Error codes such as CONNECTION_LOST, MESSAGE_TOO_LARGE, APPEND_REJECTED, THROTTLED, JOURNAL_WRITE_FAILED and UNKNOWN are typed as bare string literals all over the transport and migration code: where they are thrown, where they are recorded for progress and summaries, and where they are compared. One typo in a comparison fails silently, for example in the retry check or in the too-large branch. I want one shared, compiler-checked place for these codes that every producer and consumer uses. The exact code strings that reach the UI, logs and reports must not change.

The migration engine writes error codes as inline strings everywhere. Planning throws a TransportException with "UNKNOWN" when a source folder is missing and with "CONNECTION_LOST" on a transient failure. The journal failure paths set "JOURNAL_WRITE_FAILED" on the tracker and on the MigrationSummary. The per-letter paths set "MESSAGE_TOO_LARGE", "APPEND_REJECTED" or "THROTTLED" on tracker.LastErrorCode and on the MigrationItem. Folder creation throws FolderFailureException with "FOLDER_CREATE_FAILED". The same strings come back on the consuming side. The engine checks result.ErrorCode == "MESSAGE_TOO_LARGE" to choose the too-large branch. RawAppendCommand produces those codes from the server text. ImapErrorClassifier produces the auth, TLS, DNS and connect codes. ImapSession.IsTransient decides whether to retry by matching te.Code against five literals. Nothing ties a producer to its consumer. A misspelling on either side compiles, and the result is a wrong branch or a retry that never happens.

The fix is a single static class of string constants, placed in ImapMigration.Transport.Common next to TransportException. Every site then references it: the engine, RawAppendCommand, the classifier, ImapSession, and the two mocks, MockMigrationEngine and MockMailboxConnector. The mocks also need a using for that namespace. MockMailboxConnector currently writes the fully qualified TransportException name, which the using lets me shorten.

I considered an enum but am not using one. TransportException.Code, tracker.LastErrorCode, MigrationItem's code and MigrationSummary's error all carry strings today, and the codes probably reach the UI and reports as text. An enum would change those contracts and every place that formats or stores the codes. The classifier also yields a nullable string that is passed straight into `new(fromText ?? ...)`, which fits string constants naturally. The members have to be `const`, not `static readonly`. IsTransient uses an `is X or Y` pattern, and patterns only accept constants. Every value must equal the existing literal exactly, so anything downstream that matches on the text keeps working.

I am deliberately leaving some strings alone. The journal reasons "REJECTED" and "TOO_LARGE" passed to WriteSkipped are a separate vocabulary for the journal file, not transport error codes. Folding them into the same class would blur two formats. Comments that name a code in prose, such as the one that says a failure without its own code is reported as APPEND_REJECTED, stay as text. The fallback `result.ErrorCode ?? AppendRejected` keeps its null handling. The constant only replaces the literal.

Other files still need a sweep. Any remaining literal comparison, in UI code that maps codes to messages or in tests, should move to the constants or at least be checked against them. The classifier section after the timeout switch probably has more DNS and connect literals that belong in the same pass. I also need to confirm that the new class holds every code the classifier and connector emit: AUTH_APP_PASSWORD_REQUIRED, AUTH_ADMIN_CONSENT_REQUIRED, IMAP_DISABLED, TLS_FAILED, AUTH_FAILED, DNS_FAILED, CONNECT_FAILED and SERVER_SILENT.

Tests should pin the wire values. Each constant should equal its historical string, so a later rename cannot quietly change what users see. IsTransient should still return true for CONNECT_FAILED, DNS_FAILED, TLS_FAILED, SERVER_SILENT and CONNECTION_LOST, and false for other codes such as AUTH_FAILED. The RawAppendCommand classification should still map "[OVERQUOTA] size limit" to THROTTLED with retry allowed, a "[TOOBIG]" text to MESSAGE_TOO_LARGE without retry, and an unmatched or null text to APPEND_REJECTED.